The KglCtp model still types its planned-services and inpatient-hospital-treatment members with the generic GeplanteLeistungenKgl and StationaereKrankenhausbehandlung classes. Meanwhile the neighbouring KBR treatment-plan models are being pointed at release-specific or shared types. KglCtp should use the KGL release-17 variants for both members, in its constructor and in its properties. That way a KGL plan is built from and deserialised into the types that match its schema, and it no longer depends on generic classes that the sibling models are moving away from.

Right now KglCtp takes a GeplanteLeistungenKgl for geplanteLeistungen and a plain StationaereKrankenhausbehandlung for stationaereKrankenhausbehandlung. Both its public constructor and its GeplanteLeistungen and StationaereKrankenhausbehandlung properties use these types. In the same sweep, the KBR models drop their own types. KbrCtp moves to StationaereKrankenhausbehandlungKbrR17, and KbrCtpR17 and KbrCtpKBRR20 both switch to GeplanteLeistungenKbr. That leaves KglCtp as a holdout on the generic hospital-treatment type. I want it on GeplanteLeistungenKglR17 and StationaereKrankenhausbehandlungKglR17 so the KGL plan has its own release-specific shapes.

The change is only a type swap. Parameter order, names and default values stay as they are, and so do the DataMember attributes: geplanteLeistungen keeps EmitDefaultValue=true and stationaereKrankenhausbehandlung keeps EmitDefaultValue=false. The JSON keys therefore do not move. I am not adding an adapter or keeping the old types as overloads, because the sibling models just retype their members outright. Two overloads that both default every argument would also make parameterless calls ambiguous. The required-member null checks further down the constructor are type-agnostic and should be untouched. Equals, GetHashCode and ToString probably defer to the nested types' own overrides, but that still needs a look, along with whether the R17 classes implement IEquatable and validation the same way.

Other things to check: GeplanteLeistungenKglR17 and StationaereKrankenhausbehandlungKglR17 must exist with the fields the KGL schema expects. Any callers or tests that construct KglCtp with the old types will need updating, and I should see whether the old generic classes still have users. A test should round-trip a KglCtp through Newtonsoft.Json with both nested objects populated. It should also confirm that a null stationaereKrankenhausbehandlung is still omitted from the output, and that equality compares the nested R17 values.